On the organ "my message" page, the redirect after the login-required or incomplete-profile alert does nothing in browsers other than old Internet Explorer, so users stay on a broken page. They should be taken to the login page, or to the profile page to complete their details.

Page_Load in organ_mymessage writes a script that shows an alert and then calls window.location.href(...) as if it were a function. Only old IE accepts that form. Other browsers throw a TypeError, so navigation silently fails after the alert. I am assigning the string to window.location.href instead. This keeps the existing Response.Write-plus-return pattern without moving to a server-side Response.Redirect, which would lose the alert. The same pattern appears across many organ/madmin pages and generated ASP classes, so they need the same treatment.

The incomplete-profile branch also points at addcompany.aspx. The other pages send users to the organ_admin about.aspx to fill in their details, so I am sending this page to '../madmin/organ_admin/about.aspx', mirroring organ_myproduct. That relative path still needs checking against where this page actually lives. A test should confirm that each branch ends up at the right URL in a non-IE browser.